Several data and form files still write out full namespaces inline: System.DateTime, System.Guid, System.Data.SqlDbType, System.Reflection.BindingFlags, SARSLogbook.Sheets.ImportTable. Nearby code uses the short names for the same types, so the files read inconsistently and the long forms clutter signatures. We want short names used throughout. Nothing should change in how anything behaves.

The recovery-copy code in LogbookSafety writes System.DateTime in the RecoveryCopy record, in WriteRecovery and Backup, and in the private Note record. Elsewhere it already uses Path, Directory and StringComparer bare. That probably means System is in scope through implicit global usings, so the qualifier does nothing. LogbookFile does the same with Guid, DateTime, Type, Activator, Nullable and Convert in IndexOf, ToJson and FromJson. LogbookDb spells out System.Data.SqlDbType and System.Reflection.BindingFlags. ImportMappingDialog spells out SARSLogbook.Sheets.ImportTable. I'll drop the qualifiers and add a using wherever the namespace isn't already imported. ImportMappingDialog needs using SARSLogbook.Sheets. For LogbookDb I still need to confirm that System.Data and System.Reflection are imported.

The risk is ambiguity. A short name could bind to a different type if a project type or another imported namespace declares DateTime, Guid, Type or ImportTable. The compiler would either reject it or pick something unexpected. A clean build is the main check. The public signatures have to stay identical, because records and parameter types feed serialization and callers. The existing tests still matter: a round trip through ToJson/FromJson for DateTime.MinValue and Guid values, and recovery-copy write and read. They should pass unchanged, since this is purely a naming cleanup with no change in behaviour.